The integration tests for the API client still use the conference call number 8001, but the test fixture now seeds a different conference number, 80001. As a result, the participant-list and ACS-info tests query a conference that no longer exists and fail. The tests should query the seeded conference again so that they check real behaviour rather than a lookup miss.

The tests sign in as alice and then call `GetSimpleParticipants(8001)`. They expect Alice Chen, Bob Li and a guest phone, with video mode set only for Alice and user id 0 for the guest. Later they call `GetAcsInfoByCallNumber("8001", ...)` and expect an external edge IP of 127.0.0.1 and a three-part JWT. After logout they call it again and expect `UCM_ERR_INVALID_TOKEN`. Those expectations only hold if the fake server knows the conference under the number the tests pass in. The seed data has probably moved to 80001, perhaps to match a longer number format, and I still need to confirm that in the server fixture. That mismatch is the reason the tests now fail.

The fix is to use 80001 at all three call sites: the integer passed to `GetSimpleParticipants` and the two strings passed to `GetAcsInfoByCallNumber`. The negative lookup with "5555" stays as it is, since it is meant to miss. I am not changing the fixture back, because the other files that use the new number would then disagree with it. The post-logout call also has to use the valid number. If it used a stale number, the server might report the number as unknown and not show the token error the test is meant to check.